Several test classes each carry their own copy of the same setup steps. They boot once, close some missions, write a few save values, boot again, wait for the star meadow to be uncovered by the fader, and open a building's screen through its tile and work button. VillageTests has private helpers for this. ShopTests, StoryTests and ShellTests inline the same waits by hand. The copies have already drifted: some wait for the fade before opening a screen and some don't. I want one shared way to do this setup across the suite, so every test waits on the same conditions.

VillageTests currently defines three helpers for this. `Menu(prepare, closed...)` boots, waits for `Game.Missions`, closes the named missions through `SetSavedMissionState`, runs `prepare` to write save data, reboots with `TestGame.Save` and `TestGame.Cloud`, and waits until `Screen_StarMeadow` exists and `Faded()` is true. `Faded()` checks that the `FadingScreen`'s `UIWidget` alpha is exactly 0. `Open<T>(tile)` clicks the tile's `GUIWorker` on the meadow, asserts the work button is shown, presses it, and waits for `T` plus the fade. Meanwhile `TestGame.BootToMenu(params string[])` already does everything `Menu` does, just without the prepare step. So VillageTests has two near-identical boot paths side by side.

The other test files copy the same thing again. ShopTests and StoryTests open buildings by hand and wait only for the screen to exist, not for the fade. StoryTests calls `BootToMenu`, then writes `Save_SageRank`, then reboots and waits a second time, all to get the effect of a prepare callback. ShellTests writes the full meadow-and-alpha condition inline. The cause is simple: the shared helper lacks a hook to write the save between boots, so everyone rolled their own.

I'll extend TestGame rather than moving VillageTests' private helpers into a base class. TestGame is static and already owns `Boot`, `RunUntil` and `BootToMenu`, so these belong next to them. I'll add an overload `BootToMenu(Action prepare, params string[])` and have the existing string-only form forward to it with `null`, calling `prepare?.Invoke()` after the missions close and before the second boot. That order matches the current `Menu`, so saves written in `prepare` land in the profile the reboot loads. I'll also expose `MenuFaded()`, `MenuShown()` (meadow present and faded) and `Open<T>(tile)`, all carried over from VillageTests, so RunUntil callers can pass `TestGame.MenuShown` directly.

One overload edge: a call like `BootToMenu("BS_Story01")` must still bind to the params-string form and not try to convert to `Action`, and a lambda first argument must pick the Action overload. C# resolves both as intended. A second edge is that `Open<T>` now waits for the fade where ShopTests and StoryTests did not. That makes them stricter, but they should still finish, since VillageTests' `Open` already waits for the fade on every screen it opens. ShopTests' mission list becomes `Concat(...).ToArray()` because the params argument needs an array.

In VillageTests I'll replace every `Menu(` call with `TestGame.BootToMenu(`, every `Open<` call with `TestGame.Open<`, and `OpenEquip`'s wait with `TestGame.MenuFaded()`. The restart in the Fenrenex test will use `RunUntil(TestGame.MenuShown)`. Then I'll drop the private `Faded`, `Menu` and `Open`. `Shown`, `Click`, `Rank` and the rest stay, since other tests still use them. StoryTests collapses its double boot into one `BootToMenu` with a prepare that sets the Sage rank, and it opens the Clan Hall through `Open`. ShellTests uses `MenuShown`.

No new test is needed. The existing suites are the check, and they should pass unchanged in what they assert. The points worth confirming are that the prepare-written values are seen after the reboot (the energy refill, timer completion and work-slot rank tests exercise exactly that), that Shop and Story still reach their screens now that they wait for the fade, and that `Engine.Exceptions` stays empty where asserted.